The main-window toolbar no longer treats the cloud drive tools correctly. Tools are now identified by the current main-window functionality names: NEW_DICT, CLEAR_UPLOAD_QUEUE, GET_TRANSCRIPTION, SEND_TO_SPEECHLIVESR, SEND_TO_TS_TOOL, SEND_TO_TS_TIP and SEND_TO_ASR_TOOL. The toolbar view model still expects the older WebDrive-style names, so these tools miss their special handling. That handling covers the user's saved visibility choice, the reset that forces tools back into view, and the grouping into upload, send, and temporarily hideable tools. Each of these seven tools should again get its intended tool type and visibility behaviour.

When the toolbar view model builds a tool from a descriptor, it switches on the functionality. For seven cloud drive members it first works out `userSaysToolIsVisible`. That value comes from `userSetVisibilities` if the user has stored a choice, and from `descriptor.IsVisible` otherwise. A second value, `visibleByDefaultAndOrUserSaysIfIs`, is true when `_resetWebDriveToolbarItems` is set or the user wants the tool. The upload entry becomes a `WebDriveUploadsTool` and uses the second value. The file manager and job list sync entries become `WebDriveSendToTSTool` and use only the user's choice, so a reset never forces them on. Interaction, publish, local folder sync and send-to-transcription-service become `TemporaryHideableTool`. According to the comment, the reset flag also forces these on.

The trouble is that these case labels and comparisons name members such as `WebDriveUploads`, `WebDriveFileManager` and `LocalFolderSync`. Those names are not among the members that `MainFunctionality` now declares. The enum's own comment places the cloud drive functions under new names, which are the ones shown or hidden for the moment by the connection state. Until the switch uses those names, the cloud drive branch does not match the real functionalities.

I keep the branch structure and the three tool classes as they are, and map each old member onto its current counterpart. `WebDriveUploads` becomes `CLEAR_UPLOAD_QUEUE`. `WebDriveFileManager` and `WebDriveJobListSync` become `SEND_TO_TS_TOOL` and `SEND_TO_ASR_TOOL`, which fits the existing tool class name `WebDriveSendToTSTool`. Interaction, publish, local folder sync and send-to-transcription-service become `GET_TRANSCRIPTION`, `SEND_TO_SPEECHLIVESR`, `NEW_DICT` and `SEND_TO_TS_TIP`. I could invent separate tool types for the new names or fold everything into one hideable type. That would change behaviour that the current split deliberately encodes, namely that the two send tools always keep the user's choice. A straight rename keeps that intact. The comments have to follow the rename so they describe the send tools and no longer mention file manager or job list sync.

Some edge cases remain. The user's stored choices are keyed by `MainFunctionality`. If the stored settings hold the old names, they probably no longer resolve, and that persistence code still needs a look. The layout reader parses the `Functionality` attribute with `Enum.Parse`, and an unknown name throws `ArgumentException`. Any layout file still written with the old names has to be updated alongside this. Functionalities outside these seven, such as `Login` or `BuyLicense`, do not enter this branch, and their handling elsewhere in the switch stays as it is.

A test should pin down each case. `CLEAR_UPLOAD_QUEUE` should yield a `WebDriveUploadsTool` that is visible when the reset flag is set, even if the user hid it. `SEND_TO_TS_TOOL` and `SEND_TO_ASR_TOOL` should yield `WebDriveSendToTSTool` and keep the user's hidden choice under a reset. The other four should yield `TemporaryHideableTool`. For each tool, a stored user choice should override the descriptor's `Visible` default from the layout.